Each time-zone interval in a location's event list gets a start time one day later than the transition that opens it. The start should fall on the actual transition, so events near a clock change pick up the correct zone offset.

In the walk loop, `walkDate` is moved a day past `nextWall.Value` before `dt` is set. So `transitJDUT`, which is the new `TEventListTimeZone`'s `tzStartJDUT` and also the value tested against `jdutEnd`, describes the wall time 86400 seconds after the transition. Every zone segment therefore starts a day late, and a transition within a day of `jdutEnd` can be dropped. I'll set `dt` from `nextWall.Value` to get `transitJDUT`. The zone lookup through `atlasLookupTimeZoneForEvent` stays on `walkDate`, which means re-setting `dt` from `walkDate` after the interval is created.

I keep the lookup a day past the transition on purpose. If I queried at the transition instant, the result could land on the old side of the change. The clamped add in `AddSecondsClamped` stays as it is. A test should check that `tzStartJDUT` equals the JD of the transition wall time and that `zoneHrs` carries the post-transition offset. It should also cover a transition that falls within a day of the end of the range.